When the camera starts below the target's level, ViewRotater misreads its pitch. A slight downward angle comes back as a large positive value, and the clamp snaps the view up to maxAngleX. Downward starting pitches should be kept and clamped correctly against minAngleX and maxAngleX.

Right now ViewRotater builds a look rotation from the normalized direction, then copies eulerAngles.x straight into currentAngleX. Unity returns Euler angles in 0..360, so a pitch of -10 is stored as 350. The existing comment already notes that the first clamp then snaps it to maxAngleX. The fix is to wrap the pitch into -180..180 before any clamping. Mathf.DeltaAngle(0f, euler.x) does this in one call with no hand-written branch. For a look rotation, pitch sits within ±90, so the wrap is exact. I am leaving currentAngleY alone because yaw does not appear to be clamped here, but that still needs a check.

Other places that read eulerAngles.x may have the same problem, so I need to look for them. The divide-by-zero when the camera sits on the target is a separate issue. A test should start the camera below the target and assert that currentAngleX is about -10, not maxAngleX, and that a level start gives 0.